On the day-closing form, clicking the Zwischenbericht, Abschluss or Nachdruck buttons only moves focus to the matching radio button. It does not actually switch the mode, so the screen does not change to that report type. The buttons should switch the mode just as clicking the radio button itself does, both for users and for UI tests that drive those buttons.

Right now btn_Zwischenbericht_Click, btn_Abschluss_Click and btn_Nachdruck_Click call Select() on RadioButton1, RadioButton2 or RadioButton3. Select only activates the control and gives it focus. It probably does not set Checked, and it does not raise the radio button's Click. The mode-switching logic most likely hangs off the radio buttons' Click or CheckedChanged handlers, so it does not run reliably. This gets worse when the form is not focused or is driven from a test. Calling PerformClick instead goes through the same path as a real click, which checks the button and fires its handlers. I prefer this over setting Checked = True directly, because it keeps any click-specific handling. The IstInTagLaden True/False pair in each handler stays as it is.

The tests now drive btn_Zwischenbericht, btn_Abschluss and btn_Nachdruck instead of the radio buttons. They should pin down that each button leads to the expected output. The Zwischenbericht should contain "Tageszwischenbericht". After btn_Abschluss, LBL_Nachträglich should read "3 noch nicht abgeschlossene Tage:". The Nachdruck should contain "Tagesabschluss Kopie".